Opening a sales order for packaging with a PUT to api/packaging/salesorder/{docEntry} only works if the client also writes the order's DocEntry into the object it sends. The number is already in the address, so a client that leaves it out of the body gets an object that does not carry the order it was opened for. The endpoint should take the order's identity from the address on its own. It should also still put the pallets on the order's single open register the first time the order is opened, and opening it again should not create new storage units.

In the controller action behind api/packaging/salesorder/{docEntry}, the sales order is loaded and its header's CardCode is copied onto the incoming value. DocEntry is not copied. Anything later in the action that reads value["DocEntry"] therefore only sees what the client happened to send. The packaging test hides this: after it fetches the blank view from api/packaging/workflow/salesorder, it sets view["DocEntry"] = 970002 by hand once, before Opened() is defined. It is a workaround for the missing step, not a real client requirement.

The fix is to set value["DocEntry"] = docEntry in the controller, right next to the CardCode assignment, so the address decides which order is meant. I prefer that to validating the body, or rejecting a body whose DocEntry is missing or different. The route parameter is already the identity the action uses to load singleSO, and having two sources that might disagree helps nobody. If a client sends a different DocEntry, it is simply overwritten. That seems right for a route keyed on the order.

In the test I drop the manual DocEntry assignment so it goes through the endpoint the way a plain client would. I also want assertions that would have caught the gap. Registers() should equal "O4" straight after the first opening, before any savelist call. That proves the opening itself puts the pallets on the order's register (TrgDocEnt 970002, TrgDocType -6). The existing comment already claims this, but nothing checked it. After the reopen, I count the @CT_WMS_OSTU rows whose U_Attr1 is 'PG-PI-8x5' and expect 4, so a second opening reuses the existing storage units rather than making new ones. Postgres returns COUNT(*) as a bigint, so the expected value is 4L.

Registers() needs a small change. When no register matches, string_agg yields NULL, and the scalar probably comes back as DBNull. A direct (string) cast would then throw an InvalidCastException and hide the real failure. Using `as string` turns that case into null, so Assert.Equal("O4", …) reports a clear mismatch. This matters most for the new first-opening check, which is exactly where a missing DocEntry would probably leave no register behind.

Any other callers of this endpoint that set DocEntry themselves will keep working, since the value they send matches the route. Other actions in the same controller that take a docEntry route parameter may have the same gap, and they still need a look. The existing assertions after savelist and the second save stay as they are. They already pin down that there is one open register with four lines, and that the reopened pallet rows match the packed ones.